The staggered pixel animation code tracks how many pixels are currently allowed to move in a field named as if it were a leftover test counter. That name hides what the value means. The code should read clearly so the delayed-start behaviour is easy to follow and maintain.

In delayed mode, the update routine raises `testCounter` by `DELAY_COUNT` on each call and caps it at `pixels.Count`. It then updates those of the first that-many pixels that are not `Finished`. `Switch` sets it back to 0 so the staggered wave starts again. The value is really the number of pixels released to move so far, so I'm renaming it `movingCount`. No behaviour changes: the increment, the clamp, the `Take`/`Where` filter and the reset all stay the same. A private field is enough here. A property or a computed value would add nothing.

The elsewhere-cleanup is similar. `MeasureStringWidth`'s parameter `p` gets the clearer name `letterWidth` with no change in logic. The field is private, so there are probably no outside references, but a project-wide search is cheap. A test could pin down that after one delayed update only the first `DELAY_COUNT` pixels advance, and that `Switch` starts the stagger again from zero.